The month-page print handler in the A4 calendar layouts is hard to read and maintain. Its working-day counters, holiday out-values and country counter carry opaque names such as xCount, iCountHd, aCount, iCountHdi, iCountAti, szHalterPfi, bOhneHf, szHfHd and iFtc. The same concepts are also named differently in each layout. I want every layout to use the same clear, descriptive names for these values, with the comments updated to match, so that anyone can follow the holiday and working-day logic. Printed output must not change at all.

This handler works out, for each day of the month, whether it is a German, Austrian or Swiss holiday. It keeps two working-day counters per country and builds a holiday text per country. It also counts how many countries are enabled, and sets bFti when there is more than one. The logic is fine, but the names hide it. xCount and iCountHd are the German counters, aCount and iCountAt the Austrian ones, and iCountHdi and iCountAti the Swiss ones. The last two names even share stems with the German and Austrian ones. The three out values from IstDeFeiertag, IstAtFeiertag and IstChFeiertag land in szHalterPfi, bOhneHf and szHfHd, and none of those names says what they hold. The sibling layouts have the same problem, each with its own set of names: iWtGesamt and iWtFT1, stArbeitstageDE and iI32FtCheckDe, iArbeitsTageGrundgesamt, iBesondereTage, iAddTage, iFt.

From how the values are used, the second out value is true when a holiday applies everywhere. When it is false, the code appends the third value in brackets as the list of regions, and it still counts the weekday as a working day in the looser counter. So I name them szFtName, bBundesweit and szRegionen. The counter that rises on every plain weekday and also on regional holidays becomes iArbeitstageDe, iArbeitstageAt or iArbeitstageCh. The counter that rises only on weekdays that are no holiday at all gets the OhneFt suffix. The enabled-country count becomes iAnzahlLaender. I use exactly these names in every layout that has the same concepts, so a reader who knows one file can read the others.

I could go further. The three country blocks are nearly identical and could become one helper, and the shared out variables could become per-country locals. That would change structure and carry a risk of changing behaviour. Here the goal is readability with identical output, so I keep it a pure rename. The control flow, the conditions and the string formatting stay as they are. The three country queries still share one set of out variables, each overwriting the previous one, as before.

The part that needs the most care is the call to ShowArbeitsTage. It takes its six counters by position, so the order has to stay German total, German without holidays, Austrian total, Austrian without holidays, Swiss total, Swiss without holidays. aCount maps to iArbeitstageAt and iCountAt to iArbeitstageAtOhneFt, and the same pairing holds for the other two countries. Swapping any pair would compile and silently print wrong numbers. The order of the declarations doesn't matter, but the argument list does.

The comments name the old variables, for example the one that describes "6.Name  (info) " with szHfHd in the brackets. Those comments have to be rewritten with the new names, or they will point at things that no longer exist. In the sibling layouts the same rename touches row and image variables as well, such as iLowOffset becoming iZeile and objImage becoming imgPhoto. Every use of those has to move too, or the build breaks. I leave the names of the holiday text accumulators like szHfDe, szHfAt and szHfCh alone in this file.

A check should compare the rendered month pages before and after the rename for a month that has both nationwide and regional holidays in each country. It should use several country combinations: a single country, and two or more so that bFti is set. The working-day label text and the holiday notes should match character for character. That comparison is what would catch a misordered argument to ShowArbeitsTage.